Stored user passwords are a bare hash, so two users who pick the same password end up with the same stored value. Each stored password should be unique even when the passwords match, while accounts saved the old way still log in and can still change their password. RA_DEMO should only get in while no users exist yet. The Appl. Web Setting form should refuse to save an empty DB_Folder or DB_Name, and a missing database setting should stop with a clear message naming what App.config needs.

Today UserPassword.User_Account hashes a new or changed password with RA_Tools.General.Get_SHA256 before saving it. The change-password form checks the old password inside SQL, selecting from User_Account where UserID and Password both match Get_SHA256 of what was typed. That only works because the same text always gives the same hash. Once every password gets its own random salt, an equality test in SQL can no longer find the row.

So I will store passwords through a salting helper in RA_Tools.General, Hash_Password, and verify them with Check_Password, which takes the typed text and the stored value. The change-password form then selects only the Password of the current UserID. If there is no row, or the check fails, it returns the same "the old password is wrong." message as before. The new password is saved with Hash_Password, and the grid validator uses it too. I prefer this over salting with something fixed such as the UserID, because a random salt per save keeps equal passwords apart in every case. Check_Password falls back to comparing plain SHA-256 hex when the stored value has no salt part, so older rows still verify. Login has to move to Check_Password as well, and I will update the class comment.

In the same file, the Appl. Web Setting form currently saves whatever is typed, blanks included. I will return Web_Config.No_DB_Setting when any value is null or empty, which needs System.Linq for Any. Nothing is saved in that case, so a valid DB_Name stays in place. RA_DEMO is limited in Login to the case where User_Account has no rows or does not exist yet.

The tests should add two users with the same password and assert that the stored values differ and that neither equals Get_SHA256 of it. They should also show that a row holding an old SHA-256 value still logs in. Blanking DB_Name in Appl. Web Setting should leave the saved DB_Name unchanged, and RA_DEMO should be rejected once a user exists.